On Mono, opening the file list's context menu or the folder tree's popup menu crashes when the clipboard is empty, because nothing has been copied yet. The menus should just open with paste unavailable, as they do on Windows, so the client works on Mono.

Both menu handlers call Clipboard.GetDataObject() and then at once ask the result GetDataPresent for DataFormats.Text or "System.String[]". On Windows an empty clipboard still gives back a data object, so the checks are simply false. Mono returns null there, so the first GetDataPresent call throws a NullReferenceException. The file list handler and FireTreeMenu_Popup both do this.

I could wrap every later use in a null check. But each handler has several GetDataPresent branches, and scattering guards through them is noisy and easy to get wrong. Falling back to an empty new DataObject when the result is null fixes it once at the source. Every GetDataPresent check then returns false, which is the Windows behaviour, and the branch logic stays as it is. A comment at the first site records why. Other places that read the clipboard probably need the same look. A test should open both menus with an empty clipboard and check that no exception is thrown and that the paste items stay disabled.